When a swarm encounter is set up with only one wave, building the wave distribution table divides by zero. That wave gets a meaningless NaN entry instead of taking all the enemies. A single-wave swarm should simply put every enemy into that one wave.

SwarmCombatController builds a cumulative table with one entry per wave. Each entry is i divided by (GetNumberWaves() - 1), then squared, so with several waves it ramps from 0 to 1 and later waves get more enemies. With exactly one wave the divisor is zero, and 0/0 in floats gives NaN. Squaring keeps it NaN, so the only entry in the table is NaN. Any comparison against a random value then fails, and the enemies probably never land in a wave. The existing comment already notes the zero divisor without handling it.

I'll special-case a single wave so its entry is 1. Squaring 1 leaves it at 1, so the table is just [1] and every enemy falls into wave 0. The multi-wave ramp stays exactly as it is, which keeps current tuning. I'll also rewrite the comment to state the single-wave behavior. A test should check that one wave yields a table of [1] with all enemies assigned there, and that three waves still give 0, 0.25, 1. Zero waves leaves the table empty, and the code that uses the table still needs a look for how it handles that.